On the settings screen that lists in-app purchase products, showing a product's price can fail. Apple supplies price locale ids such as "en_US@currency=USD", and formatting the price with that raw id throws. The page should show each price formatted as currency and should never fail because of an unrecognised locale.

The product row builds an AutoSizeLabel whose text is product.Price.ToString("C2", new CultureInfo(product.PriceLocaleId)). CultureInfo expects a name like "en-US". Apple's id uses an underscore and carries an "@currency=..." suffix, so the constructor probably throws CultureNotFoundException and the row never renders. I'll add a small static helper beside the page code. It drops everything from the first '@', replaces '_' with '-', and builds the culture from that name. A null id is treated as an empty string. If the culture still can't be found, it falls back to InvariantCulture, so the price shows with a generic currency sign instead of breaking the page.

I'm not trying to read the currency code out of the suffix. The region already implies the currency in most cases, and this keeps the fix local to this file. Tests should cover "en_US@currency=USD" mapping to en-US, a plain "fr_FR", a null id, and an unknown id falling back to invariant formatting.